A gauge test that checks range and label colours disappear after removal captures the gauge on screen several times for one check, once per assertion. The captures should happen once per state, so each assertion checks the same image and the test does less work.

Today the test calls Screen(gauge) inside every assertion. The first check captures twice, once to count Color.Orange and once to count Color.Blue. After the range and label are removed, it captures twice more. Each capture probably renders the control into a new bitmap. That costs time. It also means the orange and blue counts for a single state may come from different renderings. If a repaint is still pending between calls, one assertion could see a different frame from its partner.

I'll capture once into a local before the removals and once after, and run the Count calls on those bitmaps. I'm keeping the assertions the same. There must still be orange and blue pixels before, and zero of each after. The test should keep proving that removing from GaugeRanges and GaugeLabels clears those colours from a single consistent image. The bitmaps are not disposed today. That is unchanged, and it is worth a look later.